Players who create a cloud account on a device are often not signed into it when they start the game again. Unless the "load cloud account" flag is set, startup signs in with the device identifier and only treats the session as the cloud account if the e-mail it returns matches the stored username, which does not reliably happen. The game then plays on a separate device account while the player believes their progress is going to their cloud account. Whenever a cloud account is stored on the device, startup should sign into that account, and the device account should be used only when that is not possible.

At startup, `isLoggedInCloud` and `loggedInForCloudLoad` are cleared. Only when `PlayerPrefs` "LoadCloudAccount" equals "X" does the code call `LoginWithEmailAddress` with the stored Username and Password. Every other start goes through `LoginWithCustomID` using `getDeviceId()`. `OnDeviceLoginSuccess` then compares `result.Email` with the stored username and marks the session as the cloud account only if they match. That makes cloud status depend on the e-mail coming back on the login result. It probably often comes back null, and it never matches when the e-mail account is a different PlayFab account from the device one. So a player who registered here can end up signed into the device account.

I am keying the choice on whether a Username is stored, not on the flag. With a username, I log in by e-mail. The flag now only decides whether this is a cloud load, so I pass it into `OnCloudLoginSuccess`, and `loggedInForCloudLoad` follows it instead of always being true. A plain start still sets `isLoggedInCloud` and the stored username and password, but it does not trigger the save-pulling path. I considered making the device-match check more reliable by requesting account info. I rejected it because it still fails whenever the device identifier was never linked to the e-mail account.

Failure handling differs by path. If a cloud load fails, the player explicitly asked for that account, so `OnNotConnected` is still the right response. If an ordinary start fails, for example because of stale credentials, I fall back to the device login so the player can still play. I move that login into its own method, and its success goes straight to `OnLoggedIn`. Since the e-mail comparison goes away, `OnDeviceLoginSuccess` is no longer needed. The `StringComparison`/`System` usage may become unused. I still need to look at where the username is written and where the flag is cleared, to confirm the new meaning holds there.

Tests should cover four cases:
- A stored username without the flag logs in by e-mail, with `isLoggedInCloud` true and `loggedInForCloudLoad` false.
- The same start with a failed e-mail login falls back to device login.
- The flag set with a failed login reaches `OnNotConnected`.
- No username stored uses device login only.